The test host's prefab holders load the shipped prefabs for the player, smoke effect, coin and pipe pieces, but a field for the raft carrier still gets placeholder art. Scenes or tests that spawn a raft therefore do not use the real prefab. The holder should load the shipped raft from the carrier resources, the way the Inspector would set it.

PrefabHolders walks the GameObject and Texture fields of the prefab managers and turns each field name into a Resources path. Today it knows three naming rules: a name starting with "Roler" maps into Roler/, a name ending in "Effect" maps into Particle/ with the suffix dropped, and a name starting with "prop" maps into Prop/ with the next letter lowercased. A raft field named after the carrier, probably m_CarrierRaft, which I expect to come in with the other files, matches none of these. So it is loaded under its bare name, finds nothing, and stays as placeholder art.

I want one more rule in the same style as the prop one. If the name starts with "Carrier", it maps to Carrier/ plus the rest of the name with its first letter lowercased, so "CarrierRaft" becomes "Carrier/raft". A hard-coded case for this one field would also work, but a rule keeps any later carriers following the same pattern. I should check that no existing field name starts with "Carrier" and gets caught by accident, and confirm that the raft prefab really ships at Carrier/raft. A test should check that the raft field on the holder is not null once it wakes.